Renaming a data file that has no associated video crashes the rename, because the code assumes AviFiles is always present. Renaming a file whose video base name ends in an underscore drops that trailing underscore. As a result, the renamed video files no longer line up with their data file. Renaming should work for both kinds of file.

In the rename loop, once TheFile points at the new path, I read AviFiles.BaseName without checking for null. Any entry with no video therefore throws at that point. The later check that AviFiles is not null comes too late to help. For entries that do have videos, newBaseName is built from the new file name with its extension cut off. That loses any trailing underscore the old base name had, even though the video file naming probably relies on it. So the base name and the video file names drift apart.

For the first problem, I skip to the next entry when AviFiles is null. I do this after updating TheFile, so the file details still change. For the second, I append an underscore when fileToReplace ends with one, and leave the rest of the logic alone. The later null check on AviFiles becomes redundant, but it does no harm. A test should cover three cases: an entry without AviFiles renames without throwing; an entry whose BaseName ends in an underscore keeps it; an entry whose BaseName has no underscore gets none added.